The referee system does not support the red and blue ammunition magazine stations (弹药台) yet. The gate cannot route traffic for them, so their status reports never reach the environment logic and nothing is synced upstream. Both stations need to be reachable through the gate like the other environment devices. Then their online state, bullet counts and error codes can be tracked and reported during a match.

Right now GateManager sends an event to SendEnvProto only when its userid is in 20–38, is 194, or is in 81–91. Anything else falls to the other branches or is dropped. The two new magazine IDs are 93 and 94, just above ENV_GROUNDLIGHTMAX at 92, so they miss every range. The initialization code also needs an endpoint for each magazine to build its session, and GateManager does not have those fields yet. I'm adding EP_MAGAZINE1 and EP_MAGAZINE2 beside the other endpoint fields. For now they use the same loopback placeholder as EP_GROUNDLIGHT, and the real device addresses probably still need to be filled in.

To route them, I could widen the 81–91 range. I'd rather add a separate branch that names UserID.ENV_MAGAZINE1 and ENV_MAGAZINE2. That keeps the ground-light range tied to its own meaning, and the magazine IDs can move later without touching it. Outside this file, the related work is the new UserID constants, the UserIDConvertor mapping for type 51, the session registration, and the handling in EnvManager. A test should check that events with userid 93 and 94 reach SendEnvProto, and that 92 still does not.